Calling Compute a second time on the same Walkers tree layout instance does not reliably reproduce the first result, because state from the earlier run leaks into the next one. Re-running the layout on an unchanged graph should give exactly the same vertex positions as the first run, so that callers can reuse one algorithm instance safely.

Right now the constructor of WalkersTreeLayoutAlgorithm fills mVertexParams with a Params entry for each vertex, and its comment says the working state and the tree links both reflect the graph at construction time. The compute path resets m_maxDepth, m_ax and m_ay, but not m_depths or the per-vertex Params. So a second run starts with the level extents and per-vertex working values the first run left behind, and the shifts and positions it produces probably drift. My fix is to rebuild m_depths at a size of 10 and put a new Params(v) into mVertexParams for every vertex at the start of each run, alongside the resets that already happen there. I could instead try to zero each field by hand, but building fresh objects is simpler and won't go stale when Params gains a field. Vertices added after construction still have no tree links, so I narrow the constructor comment to say that only the tree links are fixed there.

For the test I'll reuse the existing asymmetric tree case, where subtrees widen toward each other around the leaf b. I'll keep the Walkers instance in a variable, record every vertex centre after the first Compute, run Compute again, and assert the sequence of centres is unchanged.